The lap overview worksheet stays empty when it is fed from the live timing feed. A car that enters the session through a competitor message, or an inactive car that comes back, never shows up in the overview. A worksheet that registers after cars already exist gets nothing usable from the startup snapshot either. Even when a car is shown, its pit stops are not drawn. The overview should list every car with its laps and its pit stop, however and whenever the car arrived, because this is the view people use to follow a stint.

When `DataScoreboard` creates a car from a competitor message, or reactivates an inactive one, it queues a `CarUIUpdateMessage` to both queues with `MessageType.NewCar`. The snapshot that `UIUpdateMessageManager` builds for a control joining late uses `MessageType.All` instead. The lap overview probably reacts only to `Add` when it decides whether to create a car row. That would explain why none of these paths produce a row, and why every later lap message for that car has nothing to attach to.

The pit stop problem is on the receiving side. `LapOverviewCar.HandlePitStopMessage` updates a stop only when the message is `PitStopMessageType.PitStopOverview`. The feed's pit-out path most likely sends `PitOut`, since a stop only has in and out times once the car leaves the lane. That filter therefore never matches, and the in-lap number is never set on the known stop.

I could teach every receiver to accept `NewCar` and `All` as well. I prefer to make the producers say `Add` in all three places: the new-car path, the reactivation path in `DataScoreboard`, and the initialization snapshot in `UIUpdateMessageManager`. Then one meaning reaches every control, and the overview's existing handling stays as it is. For pit stops, I'll make the overview car key on `PitOut`, because that is the message carrying the completed stop. Two things still need a look: whether anything else consumes `NewCar`, `All` or `PitStopOverview`, and whether other controls relied on the old values. Reactivation needs care: `AddCarToCategory` must still run before the message is queued, so the row lands in the car's final category.

The test should register a `LapOverviewWorksheetControl` with a real `DataDistribution` the way the program does. It then pushes a realistic message sequence through `TandSMessageReceiver` and ticks `UpdateUIControls` until the state settles. In that sequence car 7 has laps 1–5, pits in at 280 and out at 310 on lap 3, and sets its best lap of 95 on lap 2. The test should check that the car appears and has laps with a non-negative start time. It should also check that the pit stop is attached to the right lap. Covering a worksheet that registers after the car exists would pin down the snapshot path too.